When the graph picker cannot open a folder, it shows an error and falls back to the root folder. If the root cannot be opened either, the fallback fails again and again, showing repeated error dialogs instead of one. Separately, opening an item's context menu crashes when the dialog has no MRU list. Both should fail gracefully: one message, no loop, no crash.

In FillListView, a FileProviderException is caught, the message is shown with TraceHelper.DisplayError, then CurrentFolder is reset to the root via CreateFileInfo("", typenew) and FillListView is awaited again. The comment says a failure in that retry is only traced. But the retry is a fresh call with its own catch, so a FileProviderException thrown while loading the root lands in that same handler, shows another dialog and retries the root again. The outer try around the retry never sees the exception. I add a private bool on the control, set it before the retry and clear it in a finally. The FileProviderException catch gets an exception filter so it only applies when no fallback is in progress. During the retry the exception then drops through to the general catch (Exception ex) in the inner call. I still need to check that this catch only traces and does not reload. A filter is cleaner than a depth parameter on FillListView, since callers keep the same signature. The finally clears the flag even when the retry throws.

In the context-menu code, mruEnable already allows MRUList to be null, but the next line calls IsPinned on it unguarded. Null-conditional access compared to true gives isPinned = false when there is no list. Tests should cover an unreadable root (one error, no recursion), a normal fallback, and the menu without an MRU list.